In the SISPAG CNAB 240 output, the favored party's five-digit CEP prefix is not zero-filled on the left, so a short value like 1310 does not come out as 01310. This corrupts the eight-digit postal code and can get files rejected. It should be left-filled with zeros.

The CEP prefix is written by converting myDados_Complementares_Favorecido_CEP to text and passing it to Pegar_Texto_Largura_Fixa with width 5 and fill '0', but with no side argument. The call for myDados_Complementares_Favorecido_Complemento_CEP on the next line already passes Esquerda explicitly. That suggests the helper's default side is probably not left. If so, a prefix whose leading zero disappears in the numeric-to-text conversion gets its padding on the wrong end. For example, 1310 would come out as 13100 instead of 01310. I'll pass ePegar_Texto_Largura_Fixa_Lado.Esquerda so the call matches the suffix field. I won't switch to the numeric helper, because keeping both CEP parts on the same text path is simpler.

The same wrong-side padding shows up on numeric fields elsewhere: the segment record numbers, Origem, the IE and etiqueta identifiers, the movement code, and the INTER slip count. All of those need the same left fill. A test should pin down that a prefix of 1310 with suffix "100" produces 01310100. It should also check that a full five-digit prefix passes through unchanged. What happens with a value longer than five digits still needs a look.